Pressing back after a registered back-closable UI has been destroyed still calls Close on that dead object, which can throw or act on a torn-down screen. Destroyed UIs should be dropped from the close stack, so back closes the topmost live UI.

Right now AddUIToClose and the back-handling path purge uisToClose with x == null. The list holds IBackButtonClosable, an interface, so that comparison is plain reference equality. A destroyed MonoBehaviour is still a live managed reference, so it never matches and is never purged. The doc comment already expects Unity's "destroyed equals null" behaviour, but that only comes from UnityEngine.Object's overloaded ==. Casting with (x as Object) == null sends the check through that operator, as long as Object here resolves to UnityEngine.Object, which I still need to confirm.

Wrapping the closable in a reference holder isn't worth it for a two-line purge. One catch: any implementer that is not a UnityEngine.Object would also cast to null and get purged, so I should check that every IBackButtonClosable is a Unity component. A test should register two UIs, destroy the top one, press back, and assert that only the surviving one has Close called.